The quit-panel test never checks that pressing Escape on the main screen opens the quit panel. It also relaunches the game for each step, which is slow. The test should cover Escape opening the panel, then closing it and reopening it, all in one session.

Right now QuitPanelScalesOpenAndShut opens the panel by calling MainUI.OpenQuitGamePanel directly. So the Escape key path, which is what players actually use, is never checked for opening. The second step starts the game again with Start.InProcess against the same save folder. It sends Escape and then calls CloseQuitGamePanel, and only checks the scale is 0 at the end. That second startup costs time, and the Escape in it has no clear meaning for the test.

I'll start the game once, sending "key Escape; wait 0.5", and assert the localScale.x of QuitGamePanel is near 1. Then I'll use Start.InProcessMore to keep driving the same session. First CloseQuitGamePanel, asserting near 0. Then OpenQuitGamePanel, asserting near 1 again. Reopening checks that the panel can come back after a close, not just open once. The save folder no longer needs a variable, since it is used only once. InProcessMore probably continues the running game rather than restarting it; that still needs a look.